The UI asset preloader no longer builds against the reworked game core. The Game singleton now lives under Main, its delayed-resource list has been renamed, and load listeners must expose `loadWeight` and `loadPercent`. UIAssets and its UI loader need updating so the second preload stage still tracks progress and finishes as before.

UIAssets still calls a bare `Game.Instance()` in `IsPreload2Complete`, in the preload-2 update and when it calls `InitOthers`. It also reads `m_vDelayResList`. The Game class has moved into `Game.Main` and now exposes `delayLoadList`, so these references break. I will qualify each call as `Main.Game.Instance()` and switch to `delayLoadList`. The flow stays the same. If delay loading is off, the stage is marked done at once. An empty list is handled as it is today. Once the percent reaches 1.0, `s_bPreload2` is set, `InitOthers` runs and the HUDs refresh.

The interface behind `ILoadPercentListener` has renamed its members to `loadWeight` and `loadPercent`, as the entity loader in `Game.GameLogic` already shows. The class in `Game.UI` keeps its own `Percent` and `Progress`. I will implement the two members explicitly and map them onto those, so other callers of the old names keep working. `loadWeight` therefore reports `Percent`, which is always 0.5 whatever `Progress` holds. The setter writes through to `Progress`.

Other callers of the old names probably need a look too. Tests should check that the listener reads and writes through the interface, and that preload 2 completes exactly when the percent reaches 1.0.